The smithy's equipment slots 7 and 8 should open only when the smithy reaches the building level that the Function table gives for their functions. Today the build data holds no per-building records and no way to read those unlock levels, so that check cannot be made.

Today this data class only tracks castleLevel and exposes GetCastleLevel. The new equipment slot check needs two more things from it. The first is the current level of a specific building, the smithy with id 22, so I'm adding a buildDatas dictionary keyed by building id. The second is the level at which a building opens a function type. The Function config rows now carry building_id, function_type and unlock_level, so a linear scan over functionConfig.items that returns the first matching row's unlock_level is enough. The table is probably small, so I'm not building an index.

When no row matches I return 0. That keeps a missing row from locking the slot forever, because any level meets 0. A test should pin that default. It should also check that a matching row returns its own unlock_level. Something still has to fill buildDatas from the server's building info. That happens elsewhere and needs a look. Until it does, a missing smithy counts as level 0.